The course browser forms have built up small pieces of noise that make them harder to read and review. Examples are redundant .ToString() calls on properties that are already strings, interpolated URLs that wrap string concatenation inside braces, temporary variables that are never used or used only once, and stray using directives. I want this code tidied so each request URL reads as one plain template and intent is obvious at a glance. Behaviour must not change: the same URLs, the same dialog arguments and the same tree contents as today.

In this form, values read from the combo boxes, such as comboBox1.Text and comboBox3.Text, are passed through .ToString() before being stored in courseName, year or yearText. Text is already a string, so those calls do nothing. The two request URLs, one for getCalendarByCourseID and one for getCalendarType, are built as interpolated strings whose first hole is itself a concatenation of a base address and a verbatim "CosClass.aspx?method=" literal. That evaluates to a fixed prefix but forces the reader to assemble it mentally. In the CA == "0" branch, a local named category is filled from comboBox3.Text and never read before getCategory() runs. Where the NormeroInfo dialog is built, Get_CourseName and Get_CourseNum only forward comboBox1.Text and CourseNum.

My goal is removal, not restructuring. I could pull the portal base address into a shared constant, since the code hints at that split. I'm choosing to inline it as a single literal instead. Neighbouring forms write their getCourseFiles URLs the same way, and a constant would add a new name for no gain in this pass. I keep the .ToString() on SelectedValue, because that property is an object, not a string, and it needs the conversion. The "日期不挂钩" comparisons stay exactly as they are.

The edge cases are about exact string equality. Each collapsed URL must produce the same characters as before, with the same parameter order, the same empty dateFrom and dateTo, and no lost "&" or "=". Dropping the unused category local needs a check that no later line in that branch reads it. The name could also shadow or clash with a field, so I have to confirm that nothing relies on it. Passing comboBox1.Text and CourseNum directly to NormeroInfo reads them at the same moment as before, so the dialog gets the same values. The same cleanup applies to the sibling forms: redundant .ToString() calls, String.Format with no format arguments, a needless IWin32Window cast, a one-use userToken, and two unused using static directives. Removing those usings needs a build to confirm that no unqualified names relied on them.

A test should pin down the exact URL strings that ToolFunctions.CreateGetHttpResponse receives for both calendar requests, given fixed course, category and calendar-type inputs. It should also check that NormeroInfo receives the course name, number and weChatUrl unchanged.